The Lua bridge test class has grown well past bridging. Besides the delegate-list checks, it pins the equality and hash codes of table wrappers, the order in which `require` loaders are asked, how chunk names show up in error text, the exact wording of a .NET parse exception, and the veto rules of `TabHost` tab switching, which needs real GameObjects. These assertions are brittle and mix concerns. I want the class trimmed back to the bridge behaviour it is named for, with no unused imports left behind, so failures point at the bridge itself.

Right now the first test ends with extra assertions after the log string check. It fetches `a` from `env.Global` three times and asserts the `LuaTable` wrappers are equal and have the same hash code, and that `a` differs from `b`. After that come two more facts. `RequireAsksTheLoadersInOrderAndDoStringKeepsGlobalsInItsEnv` registers two loaders and checks the order they are asked in. It checks that the renamed chunk appears as the error prefix, that the message text contains "module 'none' not found", and that `DoString` with a custom env keeps `x` out of the globals. It also compares the full text of a `CS.System.Int32.Parse` failure. `TabHostSwitchesOnlyWhenEveryPreTabChangedListenerAllows` builds a `TabHost` with three `Tab` objects and drives `TryChangeTab` through Lua listeners.

The trouble is what these assertions tie the suite to. Wrapper equality and hash codes are probably an implementation detail of how tables are referenced, not a promise the bridge makes. The `Int32.Parse` check compares an exact runtime exception message, and that wording probably depends on the runtime and culture. The loader test fixes the prefix and fragments of error text, and the `TabHost` test is UI component behaviour that only passes through Lua listeners. None of it is about passing delegates and values across the bridge, and each one can break for reasons unrelated to the class name.

I could try to harden each one instead: loosen the message checks to `Contains`, drop the hash-code line, and move the tab test into its own class. But only this file is in scope, and the goal is a focused bridge suite, not a rewrite of coverage elsewhere. So I delete the trailing wrapper-equality assertions and both extra facts outright, and keep the log string check that closes the first test. Where loader, env or tab behaviour deserves coverage, it should be written fresh in a suitable place later. I should not half-keep it here.

Once those tests are gone, `System.Collections.Generic` was only used for the `asked` list and `System.Text` only for `Encoding.UTF8`. Both usings should go so the file has no dead imports. `System`, `System.IO`, `Framework`, `Game` and `UnityEngine` stay. The remaining tests probably still use them, for example the `Text` helper and the later `[Fact]` that follows. I need to confirm with a compile rather than assume.

On edge cases: the removed tab test called `Host.Reset()` and created GameObjects. I should check that no other test in the class silently relied on that reset or on state those objects left behind. Otherwise removing it could change the order-dependent behaviour of the tests after it. The same goes for any test that leaned on the globals `a`, `b` or `n`, though each test appears to build its own `LuaEnv`.

What must still hold afterwards: the first test still asserts the count reaches 0 and that `list.Invoke(5)` produces the log "a:1,nil b:1,nil a:x,2.5 b:x,2.5 a:3,4". The rest of the class must build and pass unchanged. Nothing new needs pinning here. The point is that the remaining assertions cover bridge behaviour only, and none of them depend on exception wording or wrapper identity.